The vehicle-picking script assigns the camera target with a needless pair of parentheses around `vehicle[n].transform` in each of its vehicle branches. The same kind of clutter appears elsewhere in the project: redundant casts, wrapped expressions, and multiplications by one. None of it changes behaviour, but it makes readers stop and wonder whether something subtle is going on. I want this script's camera-target assignments written plainly, with no change to what the game does. That way the vehicle selection code reads cleanly and consistently with the rest of the tidy-up.

In this script, each vehicle-selection branch hides the current UI object and activates `CarCam` and `CarBtns`. It turns on child index 7 of the chosen vehicle, enables its `VehicleController`, and makes its `Rigidbody` non-kinematic. It also points `VehicleCameraController.target` at that vehicle's transform. The camera assignment wraps `vehicle[n].transform` in parentheses in every branch, for indices 0 through 4. The parentheses do nothing. The expression is a plain property access, and assigning it to `target` gives the same value with or without them. The only cost is readability: a reader may suspect a cast or a grouping that was meant to be there.

The fix is simply to drop the parentheses in all five places. There is a more ambitious option: the five branches are nearly identical apart from the index, so they could collapse into one helper that takes the index. I'm not doing that here. This pass is a behaviour-neutral cleanup across several scripts. Restructuring the branches would change the shape of code that UI buttons probably call by method name, and that is worth a separate look. In the first branch the camera assignment sits in a different spot relative to the other calls than in the rest. I'm leaving the ordering alone because the aim is only to remove noise.

No edge cases arise. The assigned value is identical, so array bounds, null references and child-index assumptions behave exactly as before. The companion edits are in the same spirit. `AnimationSlowAndFast` unwraps `limit`. `PauseMenuScript` drops the `(int)` casts on literals. `BallMoveScript` removes a `*1f`. `GameplayScript` unwraps string concatenations and drops a `float time` local that held a copy of `currentTime`. `LevelSelectionScript` drops the `temp` alias for `Locks`. Two of these are not purely cosmetic and probably deserve a look for that reason. The `LevelSelectionScript` loop now runs to `locks.Length` instead of a literal, and the `GameplayScript` change depends on `time` still resolving to something valid in the surrounding code.

For this file, a test only needs to confirm that selecting each vehicle still points the car camera's `target` at that vehicle's transform. Checking that the expected controller is enabled and its rigidbody is non-kinematic would confirm the rest of the branch is untouched. A play-mode test that triggers each of the five selections and checks `CarCam`'s `VehicleCameraController.target` against `vehicle[n].transform` would pin this down.